The vacation-request form's overlap check misses one case. An earlier request that lies entirely inside the new request's dates is not counted, so an employee can file a long vacation that swallows an existing one. The check should flag any overlap, including full enclosure. The vacation-type lookup should also return whether each type is hourly, so the form can use that.

The overlap query counts earlier vacations in two cases: the new start lies between Vacations.StartDate and Vacations.EndDate, or the new end does. The comment already says that an existing 10–15 is not counted for a new 5–20, because neither bound of the new range falls inside the old one. So a request that fully encloses an existing vacation passes the check. I am adding a third condition: the existing StartDate is at or after the new start, and its EndDate is at or before the new end. That closes the gap. I am doing this inside vParts[12] so the string-built SQL keeps its current structure and parentheses. A general interval test, start ≤ other end and end ≥ other start, would be cleaner, but it means rewriting the assembled parts array. The extra OR is smaller, and it is easy to check against the comment, which I am updating to describe the new case.

The bounds are inclusive, just like the existing comparisons. Ranges that only touch at one day still count, and so does a range identical to an existing one. The guide exclusion in vConditions stays as it is. A test should pin down the enclosing case (5–20 over 10–15), the partial overlaps, an exact match, and ranges that do not overlap at all. Separately, the vGuide reader now also selects IsHourly from VacationTypes. Any code that binds this reader, probably the type lookup, still needs a look to confirm an extra column does no harm.